The countdown handler keeps the time left in a local called `date`, though it holds a TimeSpan, not a date. That misleads anyone reading the tick logic. Please give it a name that says it is the remaining time. The displayed text and the timer behaviour must stay exactly the same.

In the timer's Elapsed handler, a TimeSpan is built from the current timer's days, hours, minutes and seconds minus one. The comment relies on the constructor carrying the -1 second into the minutes. The result is stored in `date`, used to build the label text on the UI thread, and passed to `timer.Update`. The value is a duration left, not a calendar date, so I'm renaming it to `remaining`. This matches how other screens are getting descriptive names, such as `elapsedSpan` for the elapsed span.

I'm keeping the rename local. The format expression, the RunOnUiThread call, the Update call and the exception handling all stay as they are. The lambda captures the local by reference, so every use inside it must be renamed too, or the code won't compile. There is no behaviour change to test. A check that the label still reads like "0 days 00:59:59" after one tick from 1:00:00 would confirm it, assuming DateUtil.FormatTime zero-pads.